Setting the log level to Debug in the configuration has no effect: debug messages never reach the console or the log file, so details like a cancelled recording are missing. The configured level should decide what actually gets written, including levels below Information.

Today the logger setup passes the configured `LogLevel` only as `restrictedToMinimumLevel` on each sink. A sink restriction can only raise the bar, never lower it. Serilog's pipeline-wide minimum defaults to Information, so Debug events are probably dropped before any sink sees them. Lowering each sink's restriction further would not help. The real fix is to set the logger's overall minimum from the same configured value via `MinimumLevel.Is`, and to keep the per-sink restrictions consistent with it.

In the tests, the shared `Config` helper currently uses `LogLevel = 2`, which is Information. I am changing it to 1, which is Debug, so that debug output appears in the service log. The cancellation test then asserts that `s.Log()` contains "[DBG] Recording cancelled." after the failed `Frames` call and the shutdown. That pins down that a configured Debug level actually emits debug lines, and the "[DBG]" prefix probably depends on the file output template. Every test built on `Config` now logs more verbosely. That should be harmless, but any exact-match log assertions elsewhere still need a look.